The HUD and other scripts contain explicit casts that add nothing, such as (bool) applied to GameObject.FindWithTag results before an if check. They clutter the code and hide the intent. The wanted outcome is identical behaviour with cleaner, idiomatic Unity C# conditions.

In the HUD's drawing code and in the weapon-info lookup, each presence check is written as if((bool)GameObject.FindWithTag("Player")). UnityEngine.Object already defines an implicit bool conversion, which returns false for null and for destroyed objects. An if condition applies that conversion anyway, so the explicit cast does no work. The same pattern shows up in PoliceAI's tag checks and its isMoving/isFiring returns, and in MouseAnimation's height read. I'm dropping these casts together so the codebase reads consistently.

I'm keeping the conversion as it is and not switching to != null comparisons. The implicit operator is the idiomatic Unity check and matches the existing semantics exactly. The repeated FindWithTag calls stay as they are; caching them would be a separate change. The health and info reads still go through dynamic, and that is untouched here. A test only needs to confirm that the HUD still shows health and weapon info when a tagged Player exists, and skips those blocks when none does.